The crate's item-drop code computes spawn positions through a redundant `transform.transform.position` chain. It behaves correctly but reads like a mistake. It should use the component's own transform directly, matching the cleanup being made across the other drop-spawning scripts, with no change in behaviour.

When the crate breaks, Crate scatters its drops. Both loops do this: the per-item loop over `_dropItems` and the fallback that uses only `_dropItems[0]` and `_dropAmounts[0]`. Each one takes `Random.insideUnitCircle`, adds it to `transform.transform.position`, and instantiates the item there with `Quaternion.identity`. A Transform's `transform` property returns the same Transform, so the extra hop adds nothing. It only makes readers wonder whether some other object was meant. AIController uses the same pattern for its drops, so I'm cleaning both up together rather than leaving the two inconsistent.

The fix is to use `transform.position` directly in both Crate loops. Caching the position before the loops would be a bigger restructure than this cleanup needs. Behaviour stays identical: the offset still lies in the XY plane within 1 unit, and the `numDropped` counting does not change. Any test would simply confirm that drops still spawn within 1 unit of the crate's position.